The Cfe authorization worker has leftover clutter: its exception-finishing method wraps an already-synchronous response in an awaited Task.FromResult and stores it in a temporary variable before returning it. The broadcast path's stopwatch is also named just "w". This cleanup is wanted so the worker reads clearly and matches the tidy-up going on across the other workers.

In FinishProcessExceptionAsync, the worker awaits Task.FromResult around GenerateRetornoPadraoHelper.DefaultResponse with ERRO_INTERNO, stores the result in retorno, and returns it. Awaiting a completed task adds nothing here, and the comment above it only explains that workaround. Since the method is already async, I can return the DefaultResponse result directly and drop both the variable and the comment. I won't strip async, because the override signature stays the same and the other workers are being handled the same way. The broadcast block creates a Stopwatch named w and passes it to SendApiAsync. Another worker renames its equivalent timer to broadcastTime, so I'll use that name here too for consistency.

None of this should change behaviour. The same error code, UF code and message still reach DefaultResponse. The stopwatch is still started before SendApiAsync. The restoring of GeraDanfe afterward is untouched. A test should check that FinishProcessExceptionAsync still returns a response carrying ERRO_INTERNO and the given message.